The paged collection control miscounts and mis-edits pages. A partial last page is not counted, so 25 items at 10 per page report 2 pages and the last 5 items cannot be reached. Removing an item interprets the index in full-list space rather than as a position on the visible page, so the wrong item can be removed and the refilled item can be wrong. Navigating near the start can compute a negative start index. Paging should show every item, and removal should act on the item the user sees.

The page count uses plain integer division of originalCollection.Count by _itemCountPerPage, which rounds down and drops a trailing partial page. Its own comment admits this: 25 items at 10 per page give 2. I want ceiling division instead, computed as (Count + _itemCountPerPage − 1) / _itemCountPerPage, so 25 items give 3. An empty list still gives 0.

RemoveItem treats index as a full-list position. It only removes from the visible page when that index falls between startIndex and lastIndex, and it always removes originalCollection[index]. Callers hold the visible collection, where indexes are page-relative, so the index should be page-relative. I check it against 0..Count, remove it locally, and remove startIndex + index from originalCollection. To refill the page, the next item not yet shown sits at originalCollection[lastIndex], and it is still there because the original removal happens afterwards. I append that item at Count, and only when Count ≤ _itemCountPerPage and lastIndex < originalCollection.Count. On the last page no refill happens, which is correct. The refill logic probably assumes a full page, so a partial page is worth a check.

In the navigation code that rebuilds a page from endIndex, subtracting both _itemCountPerPage and shift can make startIndex negative, which would read originalCollection at negative indexes. I clamp it to 0. Tests should cover the page count for 25/10, 20/10 and 0 items. They should also cover removing from page 2, checking both the right item gone and the refill from the next page, removing on the last page, and navigating with a large shift.